When the selected last tab page is removed, the tab control's SelectedPageIndex still points past the remaining pages, so the page before it never becomes selected or visible. Calling Clear on the Pages collection leaves the pages in the control's Controls and keeps a stale selection. Both should leave the control consistent.

The remove hook in the page collection already takes the wdTabPage out of _owner.Controls if it is still there. It never touches the selection, though. After the selected last page is removed, _owner.SelectedPageIndex is equal to or greater than Count and refers to nothing. My fix is to check for SelectedPageIndex >= Count after the removal. If pages are left, I call _owner.SelectTab(Count - 1, false) so the last remaining page gets selected and its children are shown. If none are left, I set the index to -1. A selection below the removed page is left alone. I'm only clamping an index that has gone out of range, not recomputing the selection.

Clear goes through no remove hook, so OnClear has to detach each page from _owner.Controls itself and then set SelectedPageIndex to -1. OnClear runs before the list is emptied, so List still holds the pages at that point. I should probably check that SelectTab with false does no unwanted work and that the setter accepts -1.

The test should cover two things. First, removing the selected third page leaves index 0 selected with its child visible. Second, Clear leaves Controls empty and the index at -1.